The JSON reader that loads sheet settings and conditional-format rules writes gridline visibility and rule priority through opaque members (SheetView.ai, SheetView.ah, ConditionalFormat2.b). Loading should go through the public, named properties instead, so the code is readable and gets any behaviour those setters carry.

When the reader meets "showVerticalGridline" or "showHorizontalGridline", it reads a value, converts it to a bool and assigns it to SheetView.ai or SheetView.ah. For "priority" it casts the rule to ConditionalFormat2 and stores reader.aad() in field b. It is unclear what those short names mean. Direct writes to them probably skip any logic the public setters run, and they make it easy to mix up vertical and horizontal. I plan to assign to ShowVerticalGridlines, ShowHorizontalGridlines and Priority instead. The nullable-bool wrapping, the ConditionalFormat2 cast and the local showVertical/showHorizontal variables all stay as they are.

I still need to check three things. The public properties must accept bool? and the same type that aad() returns. Their setters must not throw or validate differently during load, for example rejecting a priority value that field b used to take silently. And ai and ah must really map vertical to vertical.

A test should load JSON that has the two gridline flags set to different values plus a rule priority, then confirm that each value reads back through the matching public property.